In the stock category list, when a department has no categories yet, clicking the new row and typing a name, Tab, a description, Tab crashes with "Index was out of range". The list should not fail. It is read-only, since categories come through Edit, so nothing typed should be saved, and closing should return OK with no row added.

In clsLV, when a new row is begun, the view calls dv.AddNew, sets the grid's new-row-editing field by reflection, and refreshes the CurrencyManager. Only after that does it turn AllowUserToAddRows back on and move CurrentCell to NewRowIndex. With an empty list, the refresh leaves the current cell on the first cell of the begun row. Once the grid treats that row as its new row, moving from that first cell to the target cell cancels the row, and the later index lookup then throws "Index was out of range". My fix is to put the current cell on the begun row's intended column (nNewRowCol) while the placeholder is still off, so no cancelling move happens. I prefer this to reordering the AllowUserToAddRows toggle or catching the exception, because both of those would touch the shared new-row path for every list.

The test needs its own empty database so that no category already exists. It clicks the new row on stoitmCatName, types CHIPS, Tab, SALTED, Tab, then presses OK. It checks that the dialog result is OK, that ShowAndAnswer returns 0, and that TStoItmCat is still empty.